ChoreographyHub's accessor for its ChangeEffectCommand is called GetTimeline, and its backing field is named timeline. That suggests a timeline object when it is actually a command. The naming should say what the object is, so that MainForm's binding code and the hub's comments read correctly.

ChoreographyHub builds a ChangeEffectCommand from editorHost and effectSelector. It stores it in a field called timeline and hands it out through GetTimeline(). MainForm binds that object to timelineViewItem, and binding a "timeline" to a timeline view item looks natural even though it is a command. The hub's comments in ApplyCommand and on Refresh also call it "the timeline", which misdescribes what receives the layout change and the duplicated cue push.

This is purely a rename, and behaviour stays the same. The field becomes changeEffectCommand and the accessor becomes GetChangeEffectCommand. Every internal use is renamed: ApplyCommand's OnLayoutChanged call, and Refresh's SetTargetCues followed by SetCues. The two comments are updated to match, including the note that this command gets the cues twice. In MainForm the bind to timelineViewItem keeps the same target and dispatcher, with only the call name changing. Other callers of GetTimeline probably exist and still need a search. Tests need only confirm that everything compiles and that binding order is unchanged.